The message bus's publish method is misspelled "Annouce", so every caller has to copy the typo. That makes the code harder to search and confusing to read. Callers should be able to publish messages with the correctly spelled name "Announce", and behaviour should stay exactly as it is.

In this file, publishing goes through MessageBus.Annouce in two places. One is in the game-over path, when InBattle is true: it publishes OnMeDieOnline after SyncToRoom(GameStatus.GAME_DIE) and before EndPlay. The other comes after experience is added: it publishes ExpIncreased with the score, before the level-up popup is opened. The typo itself sits in the bus API, so every call site across the project spells it the same wrong way. Those include the profile helper, the online server manager, the popups, startup wiring for the IAP callbacks, and several tests.

I'm renaming the method outright and updating every caller in the same change, rather than keeping an old-name alias. An alias would leave the misspelling searchable and usable indefinitely. The private helper AnnouceDataChanged gets the same fix. The message types, their payloads and the order of the calls stay exactly as they are. The tests that publish UserDataChanged, ExpIncreased and the other messages should still pass once they call the new name. A search for leftover "Annouce" should come back empty so nothing fails to compile.